The order model still refers to edit modes, server routines and product states by names that no longer match the current enumerations. Edit mode is called `Edit` or `Active`, routines `FrontFull`, `Cafe`, `Quik` or `ServerRch`, and states `ToBeCooked`, `Sending` and `Removed`. Every place should use one consistent vocabulary, so the order screen's checks keep working as intended: combo moves, size selection, the drink-to-dish (mix) button and time-pay services.

In this file, four checks key off the single-item editing mode under its old name `OrderEditMode.Edit`. Those are the combo-move refusal switch, the switch that picks the current product or compound, `CalcCurrentProductSize`, which returns null outside that mode, and the mix-button predicate. The mix-button predicate also checks `CashServerRoutine.FrontFull` and `OrderProductState.ToBeCooked`. Sibling order-model files use the same scattered names, and the enums probably now expose `SingleSelection`, `TableService`, `Added` and `Deleted` instead. I map each old name to its meaning rather than its spelling. The single-item mode becomes `SingleSelection` everywhere. The table-service routine becomes `TableService`. A product not yet sent to the kitchen is `Added`, which is how `CalculateState` treats it when reporting `New`.

I rename in place and keep the surrounding logic. All the other conditions in the mix-button check stay as they are, including `!IsFastFoodOrder`, `Section.MixEnabled` and `!ShowEditComboButton`. Its comment about "a product waiting to be cooked" now has to mean `Added`. That mapping is semantic, not mechanical, so I still need to confirm that `Added` really covers unsent items. Tests should pin down several things. The mix button shows only for a `TableService` order in `SingleSelection` mode whose current product is `Added`. Combo parts cannot be moved in `SingleSelection`. The current product size is null in any other mode.